The shared image codec's entry points are hard to read. Some names say nothing (qxa, qxd, qxe, qxm), and overloaded Encode and Decode are told apart only by argument order. A few calls named Encode actually decode a layer, and the reverse. Anyone adding or fixing a format has to trace each call to learn which run-length scheme it uses. Every codec operation should have a name that says which encoding it handles and in which direction, across all format readers and writers. Behaviour and output bytes must not change.

In this layered image class, the reader loads DataLength bytes from DataOffset and hands them to ImageCodec.qxd, which splits them into chunks. The first chunk goes to afzk. Pixel rendering calls ImageCodec.qxa for the base mask. When AntiAliasingLevel is above 1, it calls qxa again for each entry in afzl() and adds a step of 256 / level to each set pixel. The last mask adds one less, so the total stays within a byte. The writer calls ImageCodec.qxe with a threshold to build the base mask and one mask per extra level, at thresholds i * step + 3. Nothing here is wrong. The trouble is that qxa and qxe say nothing, and other formats reach the same one-bit mask routine through a different overload, ImageCodec.Decode(w, h, data, 1).

Elsewhere it is worse. A SurfaceDataBlock.ToBytes call named ImageCodec.Encode(w, h, data) really performs an alpha-run decode. Its FromBytes call, named Decode(data, w, h), really encodes. So I want one codec class where each routine carries a name for both its scheme and its direction: mask runs, threshold runs, nibble runs, alpha runs, halved runs, chunk splitting, and the 16-bit RLE preview decoders for each channel order. A thin forwarding layer that keeps the old names would leave the misleading Encode and Decode pairs in place, so I am moving every call site over instead.

This is a pure rename, so I will not touch the step arithmetic, the step-minus-one on the last mask, the +3 thresholds, or the fixed 8-byte Header. I still need to check that every overload maps to the right routine. That matters most where the old overloads differed only in parameter order, because a mix-up could still compile. The global::ImageCodec qualifier in ResinFile needs the same treatment. A test should load and re-save a sample from each affected format and confirm byte-identical layer data and identical decoded pixels at anti-aliasing levels 1 and 4, along with unchanged preview bitmaps.